Our Android version checks cast Build.VERSION.SdkInt to int and compare it against bare API numbers such as 23, 24, 29 and 33. The GridLayoutManager orientation is also passed as a raw 0. These magic numbers are hard to read and easy to get wrong. The checks should say which Android release or orientation they mean, and behaviour must stay exactly the same.

In this adapter, the tint on MPubDate is guarded by casting Build.VERSION.SdkInt to int and comparing it with 23. The non-video lists build their GridLayoutManager with orientation 0, and a comment has to explain that 0 means horizontal. Both numbers only make sense if the reader knows the Android constants. I will compare SdkInt directly against BuildVersionCodes.M and pass LinearLayoutManager.Horizontal. Those are the named values the bindings already provide, so I add no helper or constants of my own. M is API 23 and Horizontal is 0, so runtime behaviour is unchanged. Once the constant is named, the comment no longer needs to explain the 0, so I shorten it. The video branch keeps its two-column grid as it is.

The same cleanup has to happen across the other adapters, the language helper, VideoPlayer, MainActivity and the tab classes. Each bound has to map exactly: 23 to M, 24 to N, 29 to Q and 33 to Tiramisu, with >= kept everywhere. Some files use the fully qualified Android.OS names, and I will keep them in those files except the tab classes, which switch to the short Build names. Tests are hard to write for pure refactors like this. At most, a check could confirm that the horizontal lists still scroll sideways and that tints still appear on API 23 and above.